The editor panel's File menu can save and "save as", but it cannot open an input file. To look at a different photos, approximate values, control or GPS/INS file, the user has to restart or reload everything. Each of these four inputs should be openable on its own, using the same file filters as the rest of the tool and remembering the last folder. There should also be one command that saves every table. A file with an unreadable number must be reported and must not leave a half-filled table.

Right now the panel reads all the input files in one pass. It calls lee_ficheros and then Datos.inicializa2 with the four file names, and a name comes back empty if that file fails. When lee_fichero hits a FormatException, it shows text 15 with the file name, closes the reader and returns false. The table keeps whatever rows it read before the bad line. That was tolerable when the whole load was one step. Once a single file can be reopened over existing data, though, a partial table with no file behind it would be misleading.

Per input, I'll add an open command to the File menu. It shows the dialog with FileTypes.buildfiltro for that input's filter, starts in ConfigPrograma.OpenPath and stores the chosen directory back there. It then calls that input's borra_ action, reads the file into the table at its index, and passes inicializa2 either the file name or "" if the read failed. I'll reuse lee_fichero and the existing Datos borra_/inicializa2_ helpers rather than write a second reader. In the catch I'll clear table a, and for the approximate values (index 1) also table 2, since that one file fills both. I'll add a "save all" item that calls Datos.guardatodo. These items go before ASalir so that Exit stays last. The new texts need entries in the Cods enum and in esp, eng and it.

The test opens control data through the menu, answering the dialog. It checks that, of the first five tables, only the control table (index 3) has rows and that OpenPath is the file's folder. After editing a value and using save all, it checks the written line. Finally it rewrites the file with "mil" as a coordinate and checks three things: the message names the file, the table is empty, and Tabinfo[3].fichero is "".